The products controller doesn't build. It has a private `_urunServis` field that nothing assigns and no constructor to supply the service to the base CRUD controller. The combo-suggestions endpoint also names a role, `GarsonSorumlu`, that doesn't match our role set. The controller needs to compile and accept the right roles.

`UrunlerController` derives from `MellanexCrudController<UrunReq, UrunRes, IUrunService>` and declares `_urunServis`, but it has no constructor. The base class almost certainly expects the service through its constructor, so the class can't be built, and the field would stay null for the custom actions that use it. The fix follows the usual pattern: take `IUrunService` once, pass it to `base(servis)` and also keep it in `_urunServis`. That way DI resolves one instance.

The `KomboOnerileri` endpoint restricts access to `PersonelRol.Kasiyer`, `PersonelRol.GarsonSorumlu` and `PersonelRol.Yonetici`. The other controllers are moving to the `Yonetici`, `Kasiyer`, `Garson` names, so this role should become `Garson`. That keeps the intent: cashiers, waiters and managers can read combo suggestions.

This probably needs a check that no other attribute in this file still uses an old role name. A test should confirm that the controller resolves from DI and that a `Garson` user gets through on `kombo-onerileri`.